When a HUD item sits in an active if-branch, and the item builder has locked it and attached a note saying why, that note gets overwritten. The branch note then tells the user the coordinates can be edited. A locked item should keep its own explanation, so users aren't told to edit something they can't.

In the active-guard branch of HudSceneBuilder, I call BuildItem with locked: false. When it returns an item, I set it.Note unconditionally to the "if … 分支(当前生效)。坐标可改" text, or to null for an Unknown guard. BuildItem can still come back with a locked item whose Note explains the lock. Probably that happens when something in the entry itself can't be edited, though I want to confirm the exact cases inside BuildItem. My assignment throws that reason away and replaces it with a message that says the coordinates are editable, which contradicts the lock.

The smallest fix is to write the branch note only when !it.Locked. I could also append the two notes together, but the branch note's "坐标可改" claim is wrong for a locked item, so skipping it is cleaner. Unlocked items behave exactly as before. I'll also update the comment so it mentions the new exception. A test should build an active-branch entry that BuildItem locks and check that its original note survives. A second test should check that an unlocked entry still gets the branch note.